The test helper that runs the host on typed commands can only pass the data folder to the host. Tests cannot start it with other command-line switches such as --test or --no-log. The helper should let a test add extra start arguments, so the new job tests can control how the host runs.

Right now Play builds the dotnet command line from the path of Host.dll and a --data argument. That argument is the given data folder, or a fresh one from NewDataFolder. Nothing else can reach the host's arguments. Some of the new job tests probably need to start the host in a different mode, for example with --test or --no-log. I could add a boolean for each switch, but the host's switches may grow. A free-form options string appended after the data argument keeps the helper small and works for any flag.

The string defaults to empty, so existing callers keep compiling. Those callers leave only a trailing space in the arguments, which dotnet argument parsing should ignore. Values are passed through unquoted, so a caller passing a path with spaces has to quote it themselves. I'm documenting the parameter with a short summary. A test should check that an option such as --no-log actually changes the host's behaviour, and that calls without options still play as before.